The MiveTro rack user control still reads the orientation for raised (aufgeständert) mounting from the parent form's old `nudAusrichtung` control. The parent form now exposes that value as `numSonnenEinfallwinkel_grad`, so this control must read the new control to build the rack system correctly.

Right now, when `p_DatenVonOberflaecheUbernehmen` is set and `pAufstaenderung` is visible, the raised-mounting branch takes `l_Ausrichtung` from `Me.Parent.nudAusrichtung.Value`. Along with it, it reads the tilt from `numAufstaenderungswinkel` and the building-protection settings. The parent `FrmGestellsystem` is being moved to a control named `numSonnenEinfallwinkel_grad` for this value. After that, the reference here either fails to compile or points at a field that is gone. I'll switch the read to `numSonnenEinfallwinkel_grad.Value`. I'll keep the `CInt` conversion and the local variable name `l_Ausrichtung` so the rest of the method doesn't change. The XML doc on the `Parent` property also lists which parent members this control depends on, so I'll update the name there too. That keeps the note "must be set before erstelleGestellsystemVonGUI runs" accurate.

The new name suggests the parent control may now mean a sun incidence angle in degrees rather than a plain orientation. I should check whether its range or meaning matches what `l_Ausrichtung` expects further down before assuming a simple rename is enough. Other rack-type user controls probably reference `nudAusrichtung` as well and need the same fix. A test should fill the parent control with a known value and show that the built system's orientation matches it in the raised-mounting case.